The U1232A multimeter driver no longer builds against the renamed shared device and robot type values and the current device base class. It should compile again and report a device type that names this specific multimeter, with no robot type attached.

Right now the constructor passes DeviceType.MULTIMETER and RobotType.UNKNOWN to the base. The other device classes now use names such as DeviceType.Cobot, DeviceType.Gsm and RobotType.None, so the enums were probably reworked and these old members are probably gone. I will pass DeviceType.MultimeterU1232A and RobotType.None. I still need to confirm that MultimeterU1232A exists in the enum. Any code that identifies the multimeter by the old value, such as device lookups or switches, also needs checking and updating.

The base class probably now requires both Incoming_communication_handler() and IncomingCommunicationHandler(byte[]). This class only overrides Outgoing_communication_handler, with an empty body. Incoming data already arrives through its own SerialDataReceived handler, IncomingHandler. So I will add both new overrides as empty bodies rather than send serial data through the byte-array handler, which would change how readings are parsed. A test should build the driver and check that it reports MultimeterU1232A with RobotType.None, and that calling the new handlers has no effect.